When a serial analyzer stops answering the ENQ probe, the health monitor asks for a restart, but nothing carries it out. The interface should close and reopen its port on its own, count that as a restart for the day, and keep running.

Today the serial link test only shows the monitor deciding that a restart is needed. It calls Monitor.EvaluateAsync directly with the analyzer no longer answering ENQ, stops the runner, and then checks that the status is Unreachable. That confirms the Unreachable status and the reason text "Analizador no responde al ENQ probe" and nothing more. Nobody acts on the request, so an interface with a silent analyzer stays stuck. The runner owns the transport, so it is the right place to react: when the monitor asks, it closes the serial link and opens it again.

The test should go through the runner's own evaluate method and check three things: the same reason string, RestartsToday equal to 1 in the monitor snapshot, and IsRunning still true afterwards. StopAsync moves to the end, so the test checks the live state before shutdown and no longer checks a status read after stopping. The runner also gains an HL7 TCP server, so the restart probably has to handle both kinds of transport. That path is worth a look.